The pooling test checks the jump effect and the enemy cleanup, but it never covers the effects a fight produces. A skill kill leaves a hit particle and a lost-HP number, and a weak hero leaves a fart cloud. Nothing proves these get cleared after their lifetime or get pooled again. The test should cover them, and a fixed random seed should make rounds repeatable.

The test plays a round, creates one enemy through GameManager.Instance.CreatEnemy, and checks that pool.DestoryAllEnemy empties EnemyRoleN. It never drives the hero through a kill, so ParticleAutoDestruction, EnemyLostHp and Farteff are not covered. After the round I cap m_MaxEnemyCount at 1, fill the anger meter with UIManager.Instance.SetAngerKill(100), spawn an enemy, then tap F, wait, press Space and wait a little. At that point exactly one Farteff should exist. After a further "wait 3" all three effect types should be gone. I then call CreatEff for "Prefabs/Effects/EnemyLostHp", expect a name containing "(Clone)", and expect exactly one EnemyLostHp. I take that to mean the pool builds a fresh instance after the old ones expire.

Enemy spawns and hits depend on random numbers, so Program's Main should seed UnityEngine.Random with a fixed value before the scene is built. That keeps typed command runs repeatable, and it probably needs to happen in the test harness too. The enemy check further down uses the raised cap of 2. Asserting a single EnemyRoleN before cleanup makes sure DestoryAllEnemy actually has something to remove.